In the game-over screen, the helper that builds a per-player display card stores the instantiated prefab in a local called `player`. That reads as if it holds a player rather than a UI display object, which invites confusion next to `_gamePlayer`. The local should be named for what it actually is, with no change in behaviour.

Today `CreatePlayerGameOverDisplay` instantiates either `singlePlayerDisplayPrefab` or `playerDisplayPrefab` under `_parentTrans`, depending on `_singleDisplay`, and stores the result in a `GameObject` named `player`. It then pulls `GameOverPlayerDisplayController` from it, calls `Setup(_gamePlayer, _singleDisplay)`, and returns the controller. The method already has a `_gamePlayer` parameter, so a local called `player` holding a UI object is misleading. I'll rename it to `displayObject`, which says it is the instantiated display, and leave the prefab choice, parent, setup call and return untouched.

This is purely a local rename within one method, so no callers or serialized fields are affected. It belongs with a wider naming cleanup in other classes, such as `mrbShip` becoming `merchantShip` and `lowestDamage` becoming `lowestDamageIndex`. There is no new behaviour for a test to pin down beyond the project still compiling and the game-over displays appearing as before.